Callers of the panel manager have to cast every result of OpenPanel and GetPanelInfo to Info before they can reach its container. The same explicit casts show up on model properties such as UserCharacter.Character, UserItem.Item and a shelf's UserCharacter. This noise makes the UI code hard to read. Callers should use these results directly, with no casts.

In this file, two places open a panel and wrap the result of Hotfix.IO.panelManager.OpenPanel in an (Info) cast before reading .container and fetching UnLockPanel or MainPanel. Other UI code does the same with GetPanelInfo. Code using the models casts Character, Item and UserCharacter the same way. The casts are there because those members probably return a looser type than the one callers actually use. The real fix belongs on the declaring side: the panel manager and the model classes should return their concrete types. Adding helper wrappers at each call site would only move the noise around.

Once those signatures are typed, every call site here and in the related panels can drop its cast. The behaviour stays the same, and only the static type changes. I still need to check that nothing relies on the old looser return type, for example code that stores the result in an object variable. A test should confirm that opening UnLockPanel and MainPanel still returns a container carrying the expected component, and that the project compiles cleanly with no casts left.